Comparing two references (for example two REF_TO INT values) for equality generates a signature compare that does not test equality, so two references can be judged equal while their signatures differ. Every field of the reference should be compared with Equal.

When lowering a reference equality check, the code loads each member of the persistent reference (signature, area and the rest) from both operands and emits one compare instruction per member. All of them use the UnequalOrEqual condition. For the signature, though, the operator is also PlusOperator.UnequalOrEqual, and a comment justifies this by its being first in the chain. That mixes up two things. The chain start belongs in the condition, which is already UnequalOrEqual for every compare. The operator is what actually performs the comparison, so an UnequalOrEqual operator never checks the signatures at all.

I'll change the signature compare to PlusOperator.Equal and keep its condition as is, matching the later fields, and delete the misleading comment. The test should compile a REF_TO INT equality in Main and count the "Equal UnequalOrEqual, " lines in the text output. I expect four, one per compared field, so it fails if any field regresses to a non-equality operator.